The engine tests build their localisation text by hand. They use inline snippets like "13;Fine" or "4;points to the next laboratory level", which do not match what the game actually ships. The tests end up checking made-up strings instead of the real translation data. I want the objective tests to use the game's real English text and text IDs, so that a wrong ID or a changed string in the shipped data makes them fail.

In the objective tests, the classic-level setup replaces the CanvasLanguageController's engText with a small TextAsset. That asset holds entries 3 and 13 to 16 for room integrity. The collect-warning setup points UICollectItemsWarning at text ID 4, so the exit-zone assertion expects "1 more points to the next laboratory level". That message has nothing to do with collecting vinyls. Because the IDs match a stub, the check passes without proving that the warning uses the right entry. Other test files are moving to the shared English data too, through Scenes.English and Scenes.Data(...). So I drop the local override and let the level's controller use whatever the shared scene setup gives it. That still needs a quick look, but it is probably the real English file.

With real data, the warning ID becomes 25 and the expected text becomes "Collect 1 more vinyls before the exit". The furniture/results test no longer feeds its own lines. It now depends on the real entries for room integrity and the Fine/Scratched/Wrecked/Gone states, so its assertions should match the shipped wording. I need to confirm that entries 13 to 16 really hold those words, or update the IDs. The tests should pin down that the exact rendered strings come from the real file.